The run-management service code is hard to read and easy to get wrong. Statuses and priorities are written as bare numbers such as 3 and 2, or with clumsy double casts. The linked-schedule event enum name is misspelled. A local variable called `lstParent` actually holds the linked child schedule task. One comment names an event that does not exist. The `GetCategoryName` parameter name contains a lookalike non-ASCII letter. I want this cleaned up so the code says what it means and typing the obvious names works, without changing how runs are queued, linked or completed.

The service mixes two styles for the same things. The running-task query filters `RunLogs` with `StatusID == 3`. The two manual `Add` calls pass priority `2`. Status assignments elsewhere go through `(byte)(int)StatusID.X`. A reader has to know the lookup tables to see that 3 means Running and 2 means High priority. The `(int)` step in the double cast does nothing, because an enum converts to `byte` directly. I plan to use the `StatusID` and `PriorityID` enums with a single `(byte)` cast. Before I do, I need to confirm that `StatusID.Running` is 3 and `PriorityID.High` is 2. If they are not, this cleanup would quietly change which runs are listed or what priority manual starts get.

The enum for linked-schedule events is spelled `LincedScheduleEventID`. I am renaming it to `LinkedScheduleEventID` rather than adding an alias. An alias would leave two names for one concept, and the misspelling would keep spreading. The members `OnSuccess`, `OnFailure` and `OnOutputFlag` and their values stay the same. So stored `EventID` integers and the `LinkedScheduleEvents` lookup, which builds names from `m.ToString()`, are unaffected. Because this is a type rename, every reference must move with it. That includes the lookup list in the data project and the linked-schedule tests that build `ScheduleTaskLinkedSchedule` entries. A full build of all projects should catch any reference I miss.

In the linked-run loop, `lstParent` is the schedule task found through `linkedSchedule.LinkedScheduleTaskID`, which is the child that is about to be queued. The name says the opposite. I will call it `linkedScheduleTask` throughout: the null check, the new `RunLog` fields, the parameter copy and the description text. The comment above the output-flag check mentions a "CompletedCustom" event, but the condition tests `OnOutputFlag`, so the comment should name that instead. I also want to keep the order of the existing skip conditions exactly as it is. A Failed run skips OnSuccess links, a Completed run skips OnFailure links, and OnOutputFlag links run only when `runOutputFlag` is true.

Two places copy `SettingsService.UpdateParametersCommand` into a local `executeSPSQL` only to pass it to `string.Format` on the next line. I will inline it. The command still runs after `SubmitChanges`, because it needs the new `RunID`. That ordering must not move.

`GetCategoryName` has a parameter whose first letter looks like a Latin "c" but is not. The XML doc repeats it. Anyone writing `categoryID` by hand gets a mismatch, and search tools miss it. Renaming it to plain `categoryID` keeps the signature shape. One edge case is callers that pass the argument by name. They would have used the lookalike spelling, so they need updating, and the compiler will flag them. The same style of cleanup applies to a few neighbouring files: the failed-status literal 4, task-type checks against 1 and 2, and the misnamed `proccess`/`tasks` variables in the kill-task code. Those follow the same rule of naming, not behaviour.

Testing should pin behaviour, not text. The linked-schedule tests must still show several things after the rename: a completed parent queues the OnSuccess child, it does not queue the OnFailure child, and it queues the OnOutputFlag child only when the flag is passed. A check that the running-task list returns exactly the runs whose status is Running would guard the enum value. So would a check that a manual start is queued with High priority. Running the existing suite unchanged apart from the enum name is the main assurance.